Several local variables in the client proxy code have names that say nothing about what they hold. `serialize` holds the JSON request body, `string_temp` holds the resource subfolder, and `ddDictionary` and `ddNotify` hold the parsed data-patch response. Anyone reading the FindServer, DataPatch and file-download paths has to trace each one back to work out what it is. I would like these locals renamed to describe their contents, matching the clean-up of similar names in the HTTP and serialization code. Behaviour must stay exactly the same: same URLs, same request bodies, same folder creation, same error reporting.

Today the proxy builds its FindServer and DataPatch requests by serializing a request object through MiniJsonConvert. It stores the result in a local named `serialize` and passes it to `Request` with the endpoint URL, a request type and a timeout. Before each file download it computes a subfolder in `string_temp`. That is an empty string when the resource type is "none", and otherwise the type followed by a slash. It creates that folder under the resource manager's path if it is missing, then requests the file into path, folder and name.

On the DataPatch notify path, the message is deserialized into `ddDictionary`. That dictionary fills a `DataPatchNotify` called `ddNotify`. If the error code is `ErrorCodeType.None`, each data entry is decompressed from its XML payload; otherwise `ddNotify` goes to `client.AsyncProxyError`.

The problem is readability only. The names describe the operation that produced a value (`serialize`), a placeholder (`string_temp`) or an unclear prefix ("dd"), not what the value is. I'll use `json` for the serialized request body, `folder` for the resource subfolder, `patchJson` for the deserialized dictionary and `patchNotify` for the typed notify object.

The same pass covers related files. In the HTTP layer, the async state cast becomes `request` and the stream reader becomes `reader`. In the serializers, loop variables like `i` become `effect`, and temporary dictionaries such as `temp` become `effectJson`. Deserialized list entries (`newLocal`) become `entry`. Base-class casts (`sdata`) become `baseData`. I could also restructure things, for example by pulling the folder computation into a helper, but I'm deliberately not doing that. A rename-only change is easy to review as behaviour-preserving, and this download code also depends on the order around `curPatchPos`. The comment there says the position advances only after the request is issued, so I won't touch the surrounding statements.

Edge cases are about not changing meaning. The "none" resource type must still produce an empty folder string, so files land directly under the resource path. `Directory.Exists` and `CreateDirectory` must still get exactly the same concatenation. The FindServer request must keep `HttpRequestType.None` and `OpenTimeOut`. DataPatch must keep `HttpRequestType.DataDownload` and `DownloadTimeOut`. The `ref` argument to `Deserialize_DataPatchNotify` must be the same object that is later inspected and passed to `AsyncProxyError`. Each new name must not shadow another local in the same switch scope. `json` is declared in separate methods and cases, but I should still check that the compiler accepts every scope.

There is no behaviour to test beyond what existing coverage already exercises. A useful check is that the FindServer and DataPatch request bodies and target URLs are byte-identical before and after. A download with resource type "none" should write into the root resource path, and a typed one into its subfolder. A DataPatch notify with a non-None error code should still reach `AsyncProxyError` with the populated object. A clean build across all touched files confirms the renames are consistent.